Tests that need the program running but not connected, such as the browse and connect tests, each start it themselves and wrap their body in Try/Finally so they can quit it. This repeats boilerplate and hides what each test is about. They should get a started program and cleanup for free, the way connected tests already do.

Right now ConnectedTest does three things. It starts the program through the Main field initializer, connects to localhost in its constructor, and in Dispose calls Finish and then Quit. Tests that must begin disconnected can't inherit it, because connecting is built into the constructor. So BrowseTests and ConnectTests each call StartProgram and Quit by hand. I'll split the base class. ProgramTest owns Main, the overridable Finish, and Dispose. ConnectedTest inherits ProgramTest and keeps only the Connect call in its constructor. Existing connected tests keep working unchanged. I prefer this to adding a "connect or not" flag to ConnectedTest, because the class type states the starting state plainly.

Quit still runs after a test connects partway, as in ComputerBrowseFillsTheServerBoxWithThisMachine. Going by the doc summary, it disconnects when connected, and that is worth confirming. Those test classes then drop their local main variables and Try blocks and use Main instead. The tests themselves pin down the behaviour, especially StartsDisconnected, which checks that a ProgramTest begins with only the browse, cancel, server and OK controls usable.